When the WebBrowser view refreshes on a trigger signal and that trigger rises more than once within a single time advance, the address placeholder must be filled with the placeholder signal's value at the last rising edge, not at an earlier edge or time. Otherwise the page shows data that is stale for the moment that actually triggered it. This behaviour needs a regression test that loads the view through a data-providing host and checks the resulting address.

A trigger-driven refresh in the browser view scans the trigger channel over each advanced range and substitutes placeholder values into the address base. When two rising edges fall inside one advance, it is easy for this scan to settle on the wrong moment. It might stop at the first edge or read the value at the start of the range. The result is a correct-looking URL with the wrong value, so I want a test that pins the exact time.

The test host has no real data, so I need a host that implements IDataProvider2 and serves synthetic channels with one sample per millisecond, 10000 ticks each, computed from a function of the time. If the value signal is the identity, the number in the URL tells me exactly when it was sampled. The trigger is high over 1200–1299 ms and 1600–1699 ms. I advance first to 1000 ms, before any edge, and then to 2000 ms, so both rises land in the same advance.

The expected address is ?v=1599: one sample before the last rising edge at 1600. It is not 1199, and not a value from the range start or end. MinimumSecondsBetweenLoads is 0 so throttling cannot mask the second edge. RefreshType 2 selects the trigger, and MonitoringType 0 keeps monitoring out of the picture. I check ChromiumWebBrowser.Address after showing the view in a real form, so the view is fully created.